The ISatMobile export/import round-trip test checks cards, sectors, products, the receipt messages, passwords and the ISatMobile parameters. It does not check suppliers or the technical-index rows that list each product's ingredients and quantities. If a user exports to the mobile side and imports back, losing or garbling suppliers or recipe data would pass unnoticed. The round-trip test should also cover a supplier and a product composition. It should require that both come back identical after the local tables are wiped and re-imported, just as the other tables already do.

The test seeds a few rows: two cards, sectors, two products ('789' AGUA and '790' SUCO), and a message row. It opens the parameters screen and snapshots a list of queries through Linhas. It then runs the export and, inside the Form_ISatMobile step, deletes every covered table. It marks everything, imports, and presumably compares the new snapshot with the earlier one. Coverage is set by two parallel lists: the query array tabelas and the table names in the delete loop. TAB_FORNECEDOR and TAB_PRD_INDICE_TEC are in neither, so the round trip never touches suppliers or ingredient composition.

The fix is to extend those two lists and seed data for them. I add one supplier with NOME, BAIRRO and CIDADE filled in. I also add one technical-index row saying product '790' uses ingredient '789' with quantity 2. That reuses the existing products, so the composition points at real codes rather than dangling ones. Both new tables must go into the delete loop. If they are left in place, the import could do nothing for them and the comparison would still pass, which would prove nothing. Whether the export and import code already handles these tables, or needs matching work elsewhere, still needs a look. The test is meant to fail if it doesn't.

For the supplier query I select only NOME, BAIRRO and CIDADE, not every column. The table probably has a generated key or other columns that may not stay the same across a delete and re-insert. A comparison that includes them would fail for the wrong reason. The cards query uses the same style with explicit columns and ordering. For TAB_PRD_INDICE_TEC I use select *, matching how the simpler tables are handled. Its columns are the product code, ingredient code and quantity, all of which should survive unchanged. With a single row in each table, ordering is not a concern yet. If more rows are seeded later, these queries would need an order by, as the products and cards queries have.

The test should pin down three things. The supplier's name, neighbourhood and city come back unchanged. The composition row keeps its product code, ingredient code and numeric quantity of 2 without truncation or type drift. And after the wipe, both tables hold only what the import put back. Keeping the seed small and tied to existing products makes any failure point straight at these two tables.